When the saved settings are loaded into the net-pay form, the restored target amount sets off a gross search that blanks the gross field, so the saved gross value is lost. Loading should restore the values unchanged. Also, when no settings file exists, the default year should be 2009.

The load routine reads the XML file at PfadMerker and fills the form's controls, itxtZielbetrag among them. Assigning that field runs its change handling, which probably starts a search for the gross amount and clears itxtBrutto as part of it. The restored gross value is then wiped during a plain load. The code already uses a `starter` flag. I'll set it to True at the top of the routine, before the XmlDocument is created and any field is filled, so the handlers treat the whole load as startup. Adding a separate guard would duplicate what that flag already does. I still need to check where `starter` is reset, so that user edits after loading start the search again as normal.

The three fallback paths (missing directory, FileNotFoundException, general Exception) each set sbJahr.Value to 2016 before defaulting cbStKl to "I" and cbZeitraum to "Monat". They should set 2009 instead, and all three must agree. I should confirm that 2009 lies within sbJahr's Minimum and Maximum, or setting it will throw. A test should load a settings file that has both a target and a gross amount and check that itxtBrutto keeps its value. A second test should delete the file and check that the year comes up as 2009.